Error logging in the editor's application layer is scattered across several different entry points. These include ServicesFactory.Instance.Print, MyApp.Ins().Print, Out.Print and Global.Instance.Log.Print. Caught exceptions should all be reported through one consistent logging path, so that log output is uniform and the logging backend can be changed in one place.

In this import class, each catch block currently reports the exception through Pro.ServicesAPI.ServicesFactory.Instance.Print.Error. The same pattern appears throughout the ImportExport.Import namespace. Elsewhere in the application layer, the tree view uses ServicesAPI.MyApp.Ins().Print, the Add operations use Out.Print, and the Advanced operations use Global.Instance.Log.Print. That makes four routes to what is probably the same sink. I'm routing everything through LogHelper.Instance().Print.Error instead of standardising on one of the existing four. The others tie application code to a specific services singleton, while a single helper keeps the choice of backend in one spot.

The behaviour of each catch stays as it is. This file swallows the exception after logging, and the path-returning method still returns path afterwards. Other files also keep their existing "return null" or rethrow after logging. Some files need a using for Editor.Domain.Common, as the tree-view converter does, and every touched file needs a check that it resolves LogHelper. A test should confirm that a thrown exception reaches the LogHelper sink.